The dungeon floor-clear test in ModesTests checks for the floor box's keys (Item_000500) right after the clear screen appears. The box opens on a delay after that screen, so the key check runs too early. The test should wait for the box to open before asserting the rewards.

Right now the test clears the floor and checks the stage floor (10) and the _ClearDungeonFloorIndex entries. Then it asserts straight away that Item_000500 is between 10 and 11 and that exactly one of Item_000060 or Item_000061 was granted. The comment calls the box DungeonBox_01 with 1-2 keys. But the box opens about 1.5 s after the clear screen is shown, so the key count is probably read before the box has paid out. Nothing in the test ties the reward to that delay.

The simplest fix is to advance the game clock with game.Run("wait 2") before the item assertions. Two seconds clears the 1.5 s delay with some margin, and "wait" is already how these tests let timed UI run. Polling would work too, but it isn't needed. I'll also update the comment to record the delay, so the wait doesn't look arbitrary. The sand assertion stays where it is. The assertion ranges themselves don't change.